With more than one cost recovery worksheet open, the grid view keeps only one selection callback, the one set last. Actions that ask for the selected cost recoveries can then work on rows from a different worksheet than the one the user is looking at. Each worksheet's own selection should be used.

Today NotifyGetSelectedCostRecoveries on CostRecoveryGridView is a plain auto-property. Each worksheet's grid assigns its selection callback when the worksheet is added, so every new worksheet overwrites the previous one. Any reader then gets the newest worksheet's rows, whichever worksheet is active. I want to keep the property's shape so the grids that set it and the code that reads it don't need to change. Behind the property I'll keep a dictionary from Worksheet to callback. The setter files the value under _application.Worksheets.Last(), since that is the worksheet being added when the grid hands its selection in. The getter looks up _application.Worksheets.ActiveWorksheet.

If there is no active worksheet, or it has no entry, the getter returns null. Callers probably already guard against a null callback, but that needs a look. The setter depends on the grid assigning the callback right after its worksheet is appended; I'll note that in the doc comment. Closing a worksheet leaves its entry in the dictionary, which I should check. A test should open two cost recovery worksheets, switch between them, and confirm the selection returned is the active worksheet's.